When the elevation host's Listen cannot open, for example because the port is already in use, the failure is only traced and swallowed. The caller believes the server is listening, and a later Listen does not retry. A failed Listen should throw, and a later Listen should succeed.

Today Listen in WCFServerSide wraps the host setup in a catch that writes the exception to Trace and returns normally. A caller cannot tell the open failed. The half-built host also stays in _host, so the next Listen probably believes a host already exists and never opens one. The fix is in the catch block: abort _host if it is set, null it out, and rethrow. Just nulling it without Abort could leave a faulted host holding resources. Returning a bool instead of throwing would force every caller to change and would hide the reason for the failure.

The test should show both halves. I occupy a loopback port with a TcpListener and assert that Listen throws. Then I stop the listener and call Listen again on the same address. A WCFClientSide call to GetAllUsers through InvokeRethrow should succeed. A finally block stops the listener and closes the server.